Every time the viewer reloads its data, another folder-watcher thread starts, and the old ones keep running until the control is disposed. Over time duplicate watchers pile up and can keep the process alive. Thumbnail generation also leaves source image files locked. Watchers should not accumulate or block shutdown, thumbnails should release their files, and the TIFF sidecar lookup should happen only where it is actually used.

At present, LoadData assigns a fresh thread to watchFolderThread and starts it. WatchFolderThread loops forever and only breaks when this.Disposing is true. Every earlier watcher therefore keeps polling alongside the new one. Those threads are foreground threads, so they probably also keep the application from exiting. I don't want to add a stop flag and a join into LoadData, which could block the UI while a watcher is in the middle of a pass. Instead each watcher compares watchFolderThread with Thread.CurrentThread at the top of its loop and exits once it has been replaced, so the old one ends at its next pass. Making the thread IsBackground covers process shutdown. One edge case: for up to one pass, an old watcher and the new one may run at the same time. That is acceptable as long as a pass is idempotent.

In the thumbnail path, Image.FromFile is never disposed, which locks the file and leaks a GDI handle. Wrapping it in a using block is enough, because CreateThumbnailImage is expected to return a new image. That expectation still needs checking. The TIFF sidecar is only relevant for Ablage, so GetFolderWatchTIFFFile should only be called for that source. A test should call LoadData repeatedly and confirm that only one watcher stays alive.